Some identifiers in the tutorial screen code are misleading or misspelled. The text that sizes the contract scroll view is named as if it were a prefab, and the LTV id for the tutorial completion event is spelled "tuotrial". I want the names to say what they are, with no change in behaviour.

In TutorialCanvasController, the scroll content size comes from a Text component found at "ContractCanvas/ScrollView/Viewport/Content/Text". The local variable holding it is called prefabText, but it is the contract text already in the scene, not a prefab. I'll rename it contractText. Content.sizeDelta still reads its preferredHeight, so the scroll height does not change. When the tutorial finishes, the controller sends a "tutorial_comp" FoxEvent using FoxSetting.tuotrialLtvId. That field is misspelled where it is declared, so renaming the use alone would not compile. The declaration in the FoxSetting struct has to become tutorialLtvId as well, keeping the value 10426.

I'll also search the project for any other reads of the old field name, since each one would break the build. This is a rename only. The event name, the id value and the scene load to "Main" all stay the same. There is no runtime behaviour to test. A clean compile is the real check, and it could optionally be confirmed by seeing the same event arrive with id 10426.